In the SN editions, the account screen has a "change password" row, and tapping it does nothing, so those users have no way to change their password. Tapping it should open the password change screen. Users whose schools sign in with Google should instead be told that changing the password is not available.

This account screen already wires its rows in the setup code, for example the email-change row that starts miCuenta_cambioCorreo, but linearlayoutCambioContrasenaBtn has no handler. The comment I am adding records that EF editions reach the password change from Configuración, so the SN editions are the ones left without a path. I am copying the pattern the correo row uses, a click delegate that starts miCuenta_cambioContrasena. I could instead send SN users to Configuración, but that screen probably does not exist or look the same in SN, and a direct start is simpler.

The edge case is Google-federated accounts. Their password is not ours to change, so when loginController.getColegiosGoogle() is not empty I show a long toast with mi_cuenta_olvide_cambio_contrasenia_no_disponible and do not navigate. It still needs a look whether the row is visible in EF layouts, because there it would now also respond. A test should tap the row as a normal user and expect the change-password screen, then sign in with a Google school and expect the toast.